The APPSNTLClient code has small bits of clutter that add nothing. The constructor makes a redundant explicit call to the base constructor, and the transaction fetch stores its result in a temporary only to return it. The wanted outcome is leaner code with unchanged behaviour.

The APPSNTLClient constructor chains to base() with no arguments. The implicit base constructor is called anyway, so dropping the chain changes nothing. I still want to confirm what, if anything, APPSNTLClient derives from. In the transaction fetch, the result of ReadFromJsonAsync<Models.TransactionModel> goes into a local `transaction` that is returned on the next line. I can return the awaited call directly. The same pattern shows up elsewhere in the clients, for example a `result` alias of `response` before the IsSuccessStatusCode check, so I am tidying those too.

This is purely cosmetic. EnsureSuccessStatusCode still runs first, and the catch for HttpRequestException still applies. The existing caveat also stays true: a body of "null" still yields null, just like an HTTP failure. I am not changing that here. A test should pin down that a successful response deserialises to the same TransactionModel as before, and that failures still return through the catch path.